Building this IcePack file produces a long run of compiler warnings. Many operations have a catch clause for Ice.UserException that declares an exception variable and never uses it. The noise buries warnings that matter and gets in the way of builds that treat warnings as errors.

I want the file to compile cleanly on these clauses with no change in behaviour. Declared user exceptions should still propagate to the caller as they do now. Any other user exception should still be reported as Ice.UnknownUserException.

Every remote operation in this file handles exceptions the same way. A try block is followed by one or more catch clauses that rethrow with a bare `throw;`; the comments say these cover the declared exceptions and the cases the runtime handles itself. After them comes `catch (Ice.UserException __ex)` with an empty body, and after the try statement the code throws a new Ice.UnknownUserException. So a user exception the operation does not declare is swallowed and replaced. The variable `__ex` is never read in any of these clauses, and the C# compiler warns about a local that is declared but never used, once per operation. The pattern repeats across roughly two dozen operations, so the build log fills up with identical warnings.

The simplest fix that keeps behaviour exactly the same is to drop the identifier and write `catch (Ice.UserException)`. C# allows a catch clause with a type and no name. The type filter, and therefore which exceptions land in that clause, stays the same. Only the unused local goes away.

I considered other options. I could wrap the region in a pragma that disables the warning, or turn the warning off in the project settings. Both hide the symptom, and the second could also mask a genuinely unused variable somewhere else. I could use the variable, for example by passing its details into the Ice.UnknownUserException. That changes what callers see, and it is a separate decision from cleaning up warnings, so I am not bundling it in here. Removing the name is local, obvious to a reader, and cannot alter control flow.

The edge cases are about ordering and semantics, not syntax. The clause stays in the same position after the clauses that rethrow. Catch matching is first-fit, so a declared exception still reaches its `throw;` before the general Ice.UserException clause can see it. None of the rethrow clauses needs a name either, because `throw;` rethrows the current exception without referring to a variable. The body stays empty, so the statement after the try still throws Ice.UnknownUserException exactly as before. I have to make the edit at every occurrence, including those with comments just above the clause. If I miss one, the file still builds with a leftover warning, so I will search for the old `catch (Ice.UserException __ex)` text afterwards to confirm none remain.

The same tidy-up touches a dispatch class elsewhere. There, a loop that writes a returned array element by element uses an oddly numbered counter that is worth simplifying. Its comment also makes a claim about null elements that I would rather not state. That is a rename and a comment edit with no effect on behaviour. I should probably also check whether other files use the same unnamed-variable pattern, because the warning will appear wherever it does.

For verification, the main check is that the file compiles without the unused-variable warnings on these clauses, ideally in a build that treats warnings as errors, so a regression would fail loudly. On behaviour, the existing tests should still show two things. A declared user exception from an IcePack admin or registry operation still arrives at the caller as its own type. A user exception the operation does not declare still surfaces as Ice.UnknownUserException.